The cost estimate wage code (the methods over costestimatemozds, such as Exist, SelectCostEstimateMozd, SumDailyPrice, SumTimePrice, GetDailyPrice and GetTimePrice) no longer builds against the reworked data access helper. Its calls to clsDAL.SetLinqTransaction pass an argument name the helper does not seem to accept any more. It also imports a payroll namespace it does not need. I want this file to compile against the current clsDAL again, with every query behaving exactly as before. The cost reports depend on these sums and lookups, so nothing they return should change.

Each public and internal method in this class opens its own LinqDataBaseDataContext by calling clsDAL.SetLinqTransaction(null, conStr: ""). It then runs a LINQ query against costestimatemozds, costproducts or hesabs. The queries carry their own conventions. In Exist, a CodeHesabControl of zero matches any account. In SelectMozdForProduct and the sum methods, a CostWorkStation_ID of zero or less matches every workstation. SumTotal checks Any first so that a SQL SUM over no rows never lands in a non-nullable decimal. GetDailyPrice turns a null sum into 0. I am not touching any of that logic.

The break comes from the data access layer being consolidated. Related files show DAL.clsDAL and DataBaseFunctions.clsDAL collapsing into a single clsDAL. Elsewhere, clsDAL.ConnectionString is being read as clsDAL.con.ConnectionString. In the consolidated helper, the parameter this file passes as conStr appears to be called DBName, so the named argument conStr: no longer resolves and every one of these methods fails to compile. The using for DataBaseControlers.Class.B_Payroll probably points at a namespace that no longer exists or that nothing here uses. I'll confirm nothing in the file needs it, then drop it.

I could switch to the positional form that a sibling file in F_Cost uses, SetLinqTransaction(null, null, ""). I prefer to keep the named argument and rename it to DBName, for two reasons. First, the calls here pass only two arguments, and the name is what lets them skip the middle parameter without writing an explicit null. Second, the name records what the empty string means, which a bare positional "" does not. Keeping the existing call shape also keeps the edit small and mechanical across the eight or so call sites.

The one point I need to check in clsDAL itself is the meaning of an empty DBName. The old call passed an empty conStr, which presumably meant "use the configured default connection". I have to confirm that an empty DBName also falls back to the current database, and does not try to open a catalog with an empty name. If it does fall back, the queries hit the same data as before. If it does not, these methods would silently point somewhere else, and the rename would not be enough.

Other files in the project probably still call SetLinqTransaction with conStr: too. A build will flag those, and they need the same rename. The qualified forms DAL.clsDAL and DataBaseFunctions.clsDAL need to become plain clsDAL, and stale usings like DataBaseControlers.Lib or the F_Cost Row/DataSet namespaces should go. I'll search the F_Cost folder for conStr: rather than relying on the compiler one error at a time.

For tests, the first requirement is simply that the project compiles. Beyond that, I want a check that SetLinqTransaction with DBName "" yields a context whose connection targets the configured catalog, matching how the existing connection-string test reads InitialCatalog. A couple of behavioural checks on this class would guard against regressions. Exist with CodeHesabControl 0 should still find any account for the product. SumTotal for a workstation with no wage rows should still return 0 rather than throwing on a null sum.